On the blank screen and carousel contents, a value set directly on the content from code can be silently undone. For example, after setting DwellTimeSeconds or Aspect on a blank screen, a later setter such as Acknowledgement reads the config control. The control still shows the old value, so that old value is written back to the server. Separately, edits to the blank screen's acknowledgement and audio alert check boxes are never saved. Only values the user actually edits in the control should be written back, each one once, and the check box edits should be saved too.

Today VideoQualityCtrl.GetValues and the UpdateSettings overrides for the blank screen and carousel contents decide what to write by comparing each control's value with the content's current value. The class comment describes this as writing back only changed values, because every content setter stores to the server. That works only while the control and the content agree. When code sets a value on the content directly, for instance `blank.DwellTimeSeconds = 40` or `blank.Aspect = FitToWindow`, the control keeps showing what it was last given. The next time something reads the control, the stale value looks like a user change and overwrites the new one. Setting Acknowledgement appears to be such a reader, since the test expects dwell and aspect to survive it. The blank screen's UpdateSettings also never reads `_acknowledgement` or `_audioAlert`, so toggling those boxes does nothing.

The real question is whether the user changed the control since it was last filled, not whether it differs from the content. So I want each control to remember the value it was last shown. SetValues, setDetails and the carousel's detail setter already assign every value, so I can chain the assignment into the control's Tag at the same place. A small shared helper, OCContentControl.Edited(control, value), then reports whether the value differs from the Tag. A separate dictionary or a set of "dirty" flags driven by change events would also work, but events fire during SetValues too and would need suppressing. The Tag approach keeps the baseline right next to where the control is filled.

Edited also moves the Tag to the new value when it returns true. I need that because the content setter that stores the value probably reads the control again during the same update. Without marking the value as shown, it would be taken a second time. A null value counts as not edited, which covers a combo box with nothing selected, as the old null checks did. Equality goes through Equals on boxed values. That relies on the Tag holding the same type the control returns: a decimal for NumericUpDown.Value, the enum for the combo boxes, a bool for Checked. Chained assignment gives exactly that. One thing I should still look at is whether a NumericUpDown clamps an out-of-range content value. The Tag would then hold the unclamped number and the control would read as edited.

Beyond this file, the blank screen's UpdateSettings has to switch its dwell check to Edited and gain two new checks that write Acknowledgement and AudioAlert. The carousel's UpdateSettings dwell check moves to Edited as well, and the blank screen's doc comment changes to say "edited".

The test should set dwell, aspect and then acknowledgement on the blank screen content through code. It should assert that the server keeps dwell 40 and aspect ID 1 rather than the control's stale values. Then it should toggle the two check boxes through the config control and assert that the server's acknowledgement-required and audible-alert flags follow when focus leaves. That pins both the no-overwrite behaviour and the previously missing check box write-back.